In "Jog", Boss 2's arena sits partway along the level: the trigger is at x 250, the boss stands at 350, and the walls are at 240 and 440. That puts the fight in the middle of the run. The flag "Win" at 600, which appears when the boss dies, is meant to be the goal. The boss fight should come at the level's end, around that flag, with ground under the whole arena.

At present the Jog scene builder puts the BossModeBlocks trigger at x 250 and Boss2 at 350, and two "BW" walls at 240 and 440 that BossModeBlocks.Start hides and raises when the player enters. Together they make a fixed arena. I want the same arena moved to the flag "Win" at 600, which GameManager.bossDied shows. So the trigger goes to 480, the boss to 580, and the walls to 470 and 650. The flag then sits inside the arena, next to where the boss stands. I'm keeping the layout the same rather than redesigning it. The trigger stays 10 inside the left wall and the boss sits roughly mid-arena, so BossModeBlocks and the attack logic should behave as before.

The common ground probably doesn't reach past about 600. I'm adding a floor object "arenaGround" centred at 550, just below y0, on Layers.Ground, with a 220-by-10 non-trigger Box. It spans about 440 to 660 and covers both walls. Its left part overlaps the common ground, so there should be no gap, but that needs a look. The header comment must describe the new positions. The tests in Boss12Tests hard-code the Jog entry point at 244, so it has to become 474, just past the new left wall. A test should check that walking to 474 wakes the boss, holds the camera and raises the walls.